Discovery in the deployment tool has two problems. Every run creates a new cancellation token source and never releases the old one. A single discovery step that faults or is cancelled also throws out of the whole discovery loop, when it should only count as a missed step. Discovery should release old sources and survive failed steps.

Right now Discovery assigns a fresh CancellationTokenSource to GlobalCancellationTokenSource each time it runs. The previous source is simply dropped without being disposed. I want to keep one source per run so that Stop cancels only the latest run. I'll hold the old reference, assign the new source, and only then dispose the old one. Disposing a source that has already been cancelled is harmless. The null-conditional handles the first run. I should still check that nothing else keeps a token from the old source and registers on it after dispose.

Inside the loop, task.Wait() rethrows an AggregateException whenever a DiscoveryStep faults or is cancelled. The code after it already checks task.Status != RanToCompletion and increments missingCount, so the exception skips logic meant to handle exactly that case. Task.WaitAny blocks the same way but does not throw, which fits better than wrapping Wait in a try/catch. A test should show that a faulting or cancelled step increments missingCount and the loop keeps going until the count reaches 10 or cancellation is requested.